Clicking, dragging and upgrading items goes wrong whenever the gem upgrade price is anything other than the number of inventory slots. The code that decides whether the item under the mouse sits in the inventory or in a vault/equipment slot compares against the gem cost, and it subtracts the gem cost to find the vault or equipment index. A price change therefore makes inventory clicks act on the wrong slot or index past the arrays. The inventory/vault/equipment split should depend only on the slot layout and never on any shop price.

Right now a single hovered-slot number, mouseitem, covers both the inventory and a second region, which is either the vault or the equipment slots depending on the screen. Every place that interprets it uses gemcost as the dividing line. The vault/inventory swap checks mouseitem < gemcost and otherwise reads my_vault[mouseitem - gemcost] and calls transfer_vault with that offset. The upgrade handlers write my_equipment[mouseitem - gemcost].flavor and bump passive_amount at the same offset. Drag-and-drop compares both mouseitem and amdragging against gemcost before calling transfer_inventory or swap_items. The plain click handler uses the same comparison.

The cause is a mix-up of meaning. gemcost is probably a price: the "+Gems" branch does dust -= gemcost, next to legcost, modcost and dustcost. It has nothing to do with how slots are numbered. It only works while its value happens to equal the slot boundary. If the price is tuned, or changes while the game runs, the boundary moves with it. Upper inventory slots then get read as vault or equipment, or high inventory indices get treated as inventory beyond the array. The subtraction can also go negative or overshoot my_vault and my_equipment. The comments even describe the boundary as gemcost, which hides the problem.

The fix is to use 40 as the boundary everywhere the code turns mouseitem or amdragging into a region and an index, and to update the comments to match. I am choosing the fixed boundary, not just moving the gemcost price to some other value, because the price has to be free to change and the slot numbering must not move with it. The one legitimate use, dust -= gemcost in the "+Gems" branch, stays as it is, because there it really is a cost.

I still need to check the code that sets mouseitem during hit-testing and confirm it numbers the second region starting at 40. Otherwise the readers and the writer would disagree, probably in another file. The same goes for where amdragging is set. I should also check whether the inventory array really has 40 entries. The loop that finds the first empty inventory slot should stop at the inventory size. Any other readers of mouseitem, such as tooltips or rendering, need the same boundary.

On edge cases, the -1 sentinel is already filtered out by the mouseitem != -1 guard before the swap logic. Index 40 has to map to vault or equipment slot 0, and 39 has to stay the last inventory slot. The drag path only swaps when amdragging is below the boundary, so dragging between two equipment slots stays a no-op, as its comment intends. The "Boost Rank" guard spends a gem only when passive_amount is above 0 and below 10. Fixing the index makes it check the item that is actually selected.

A test should set gemcost to a value other than 40, then click, drag and upgrade. It should confirm that inventory slot 39 acts as inventory, that 40 hits the first vault or equipment slot, and that "+Gems" still deducts exactly gemcost dust while writing the flavor to the hovered equipment item. A second check with a gemcost below 40 should show upper inventory slots are no longer misread as vault entries.